Several test classes each repeat the same three-step setup: point the app data path at the test bin folder, set the series to LV1, and switch to the .XLS driver. The copies can drift apart. The setup should live in one shared place so every job test starts from the same series definition.

Today the trial-run test, and the monitor, block, block dialog, fit gain, waveform and WPF window tests, each set GLB_CopyAppDataPath to AppContext.BaseDirectory, set GLB_SeriesMei to "LV1", and call UseXlsDriver. Together these steps reproduce what the start's series check leaves behind for the shipped LV1 files beside the tests. Copied this often, a change to the series or path would have to be made in every file. I'm adding one helper, UseSeriesDefinition, to the App module next to UseXlsDriver. It does the three steps in the same order the most common copies use. I'm not making it a base-class constructor, because some tests call it inside a Fact and others in a constructor.

The waveform constructor runs UseXlsDriver before the two Set calls. With the helper, the Sets come first. I expect that order doesn't matter, but the driver setup still needs a look to confirm it doesn't read GLB_CopyAppDataPath. No new tests are needed. The existing tests, such as CSV_GetTrialRunData returning true, must still pass unchanged.